The ICydetecSIPControl interface declares its type-library flags as the bare number 0x1040, and its summary calls it only dispatchable. Readers cannot tell that the interface is also dual. The flags should read clearly and the comment should say dual, without changing behaviour.

ICydetecSIPControl carries TypeLibType((short) 0x1040), and the summary says the value marks the interface as dispatchable. That is only half the story. 0x1040 combines FDispatchable (0x1000) with FDual (0x40), so the interface is dual. Because it is dual, declaration order has to line up with the vtable. The raw short hides this, and the comment repeats the gap. The same numeric form appears on the SKYPEAPILib interfaces. Those move to the named enum at the same time, along with the 0x1000, 16 and InterfaceType literals, so this file should follow the same convention.

I'm replacing the literal with TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable, which the attribute's enum overload accepts. I'm also rewording the summary to say dual and dispatchable. Only FDual and FDispatchable need naming, because their OR is exactly 0x1040 and the flag value stays the same. A reflection test should check that the attribute's Value is still 0x1040 for ICydetecSIPControl.